The end-to-end test for the pub/sub service edits the copied program's settings file in two places, and each place writes the file in its own way. The first loop removes and re-adds a handful of keys. Later, the same Configuration object removes the token key and saves again. This makes the test hard to read, and it makes it awkward to change settings mid-run. I want one consistent, compact way for tests to set or remove settings in that copied config file, so the test body reads as intent rather than config plumbing.

Right now the test opens the copied AfwPubSubService.dll.config with ConfigurationManager.OpenMappedExeConfiguration. It loops over "key=value" strings, splitting each one three times, and does a Remove then an Add in AppSettings for each, then saves. Further down it reuses that same Configuration object to remove APIAuthenticationToken and saves once more. The test therefore holds an open config object across the whole customer block, and the two edits use different idioms for what is really one operation: adjusting the program's settings.

I'll pull this into a small static helper that takes the directory and a params array of strings. Each string is either "key=value", which sets the key, or a bare "key", which removes it. Remove always runs first, and Add only happens when the split produced a value part. That gives both uses one call shape, and the mid-test change becomes a one-liner next to the comment explaining that the default key is the server's. The helper reopens the file on every call instead of caching a Configuration. That seems right, because the service process probably rewrites the file between the two calls ("written back by the settings"). A stale object could then save over those changes. Reopening means each call starts from whatever is on disk now.

There are some edge cases. Removing a key that isn't present is harmless in AppSettings, so the remove-then-add pattern is fine for fresh keys. Splitting on '=' breaks a value that itself contains '=', because only setting[1] is used. None of the current values do, so I'm leaving that alone rather than widening the scope. The helper relies on LINQ's Select, so the file needs System.Linq in scope. I still need to check whether that comes from an existing using or from implicit usings.

The test's behaviour should stay the same. It starts with the four overrides, including the wrong token, and later drops the token so the default takes effect. The assertions on the received token placeholder and on the log not repeating acknowledged products still pin down that outcome.